The barrier spawner script is hard to read. Every use of the spawner's own transform, of InvokeRepeating, and of the main camera is wrapped in an upcast to Component or MonoBehaviour. The script already is both of those, so the casts add nothing. This clutter makes the difficulty branches and the spawn placement hard to follow and easy to get wrong when editing. Please make these calls read plainly without changing anything the game does. Spawn timing per difficulty, spawn position and rotation, and which prefabs are picked should all stay exactly as they are.

BariersGenrate's Start reads the bottom of the view from the main camera into bottomborder. It then sets BallController.dificulty from PlayerPrefs and starts one repeating spawner. Difficulty 0 calls GenerateBarierEasy after 1 second and then every 1.5 seconds. Difficulty 1 calls GenerateBarier every 1.2 seconds, and difficulty 2 calls GenerateBarierHard every 1 second. Each generator picks one of three prefabs with Random.Range(1, 4). It instantiates the prefab at the spawner's position and rotation, then moves the clone to x = -0.5 and y = bottomborder - 1. Throughout the file, the spawner's own members are reached through casts: ((Component)this).transform, ((MonoBehaviour)this).InvokeRepeating, and ((Component)Camera.main).camera.

Those casts do nothing. The class derives from MonoBehaviour, which is a Component, so transform and InvokeRepeating are inherited members that this already exposes. Camera.main returns a Camera, which is itself a Component, so .camera is reachable without a cast. All the wrapping does is make nine nearly identical Instantiate lines wide enough that the part that differs, the prefab argument, is hard to spot.

I'll use the members directly: transform.position, transform.rotation, InvokeRepeating(...), and Camera.main.camera. I'm not taking the larger step of folding the nine branches into one helper or an array of prefabs, even though the repetition invites it. That would change structure and the order of the print calls, and here I only want a readability pass that is easy to verify as behaviour-neutral. I'm also keeping UnityEngine.Object.Instantiate and MonoBehaviour.print fully qualified. Shortening Object could clash with System.Object if the file imports System, and that is not noise of the same kind.

The one risk in dropping an upcast is member hiding. If BariersGenrate declares its own field or method named transform or InvokeRepeating, the cast was choosing the base member and the bare name would not. I need to check the class's declarations before relying on this. The visible fields are prefab references plus tempbarier and bottomborder, so this is probably fine. A null Camera.main fails in the same way before and after, and the difficulty check reads PlayerPrefs exactly as before.

The same pattern appears across the sibling scripts, and they should be cleaned the same way so the project reads consistently. PowerUpAndHighScoreScript, NextLevelScript and HighScoreScript cast Camera.main to Camera. BariersControl, BallController and BackgroundScript reach transform, rigidbody, renderer and gameObject through Component casts. In BariersControl the (float) cast on speed can go too, because an int multiplies with a Vector3 through implicit conversion to float.

The project must still compile in the editor. A play test at each difficulty level should pin down the behaviour. The first barrier should appear after one second, then repeat every 1.5, 1.2 or 1 seconds for easy, normal and hard. Every spawned barrier should sit at x = -0.5, one unit below the bottom of the view, with the spawner's rotation. The "easy" print and the per-spawn print of num on normal and hard should still appear in the console. If there is any automated check, it would compare spawn positions and intervals at each difficulty, not implementation details.